The SQL Server schema reader writes out the configuration types in full every time it uses them. It spells them as DBConfigs.TableInfo and DBConfigs.FieldInfo, and sometimes as the full DaoLiteMappingTool.DBConfigs.TableInfo, FieldInfo and ForeignKeyInfo. The result is long, noisy lines in GetTableInfo, GetCSharpType and GetViewInfo. The other schema readers are being tidied in the same way. I want this file to refer to those types by their short names so it reads the same as its siblings. Its behaviour and public signatures must stay exactly as they are.

Right now the SQL Server schema class refers to the configuration types in two mixed styles. One is namespace-relative, such as DBConfigs.TableInfo in the GetTableInfo and GetViewInfo return types and DBConfigs.FieldInfo in the GetCSharpType parameter. The other is fully qualified, such as new DaoLiteMappingTool.DBConfigs.TableInfo(TableName) and the FieldInfo and ForeignKeyInfo constructions in the row loop. The types are the same either way, but the loop lines become very long and hard to scan. The MySQL and SQLite schema classes are getting the same cleanup, so this file should match them.

I'll import DaoLiteMappingTool.DBConfigs at the top and use TableInfo, FieldInfo and ForeignKeyInfo bare everywhere in the file. That is better than keeping the partial DBConfigs. prefix, because that prefix only resolves through the enclosing DaoLiteMappingTool namespace. It also gives the file a single consistent style instead of two. Type aliases would be overkill for three names.

The risk with the import is a name clash. FieldInfo is also a type in System.Reflection, but this file imports only System, System.Collections.Generic, System.Data.SqlClient and System.Data, and none of those declares one, so the short name should resolve to the DBConfigs type. I should still check that the Schemas namespace itself does not define a TableInfo, FieldInfo or ForeignKeyInfo. If it did, that type would win over the imported one. The public signatures compile to the same types, so callers and the ISchema implementation probably need no change, but a build will confirm that.

Logic stays untouched. The primary-key test, where is_primary must equal exactly 1, stays as it is. So do the foreign-key guard on empty fkTable and IsExistFK, and the GetCSharpType switch. For testing, the real check is that the project compiles and that GetTableInfo on a known SQL Server table still returns the same primary keys, fields and foreign keys as before.